When the "waiting for service" step times out after a minute, the command throws a TimeoutException, but the background polling loop keeps checking for the database key forever. The command should report the timeout and also stop polling, so no work is left running in the background.

The command starts a Task.Run whose loop sleeps one second and then asks _credentialsManager.IsKeyAvailable(databaseName), repeating until the key appears. The caller waits on that task for one minute and throws "no response from service" if the wait fails. A timed-out Wait only stops the caller from waiting. The task itself keeps going, so if the service never responds, the loop keeps calling the credentials manager for the rest of the process's life. In a long-lived host, repeated timeouts would pile these loops up.

The fix I'll use is a CancellationTokenSource that the loop checks alongside the key check, and that gets cancelled just before the exception is thrown. I'll keep Task.Delay(1000).Wait() as it is rather than passing it the token. That means the loop can run one more delay after cancellation before it sees the flag. That is acceptable here. The source isn't disposed, which is probably fine but worth a look. A test should time out against a key that is never available and then check that IsKeyAvailable stops being called soon afterwards.